The assistant chat control has fallen out of step with the stop reasons the assistant now reports: the names it switches on (the max-tokens, tool-call-limit, budget-exhausted, context-overflow and rate-limited cases) no longer match, so the control needs to map the current set again. Its state is also held in fields and events with unreadable short names, which makes the turn lifecycle hard to follow now that the control is spread over several partial files. Each stop reason should still show the same message, and starting or ending a turn should work exactly as it does today.

Today the control turns an `AssistantStopReason` into a user-facing line with a switch. Cancelled and Timeout pick one of two strings depending on `result.WorkKept`. MaxTokens and ContextOverflow each return one fixed string. ToolCallLimit puts `result.ToolCalls` between two fixed pieces of text. BudgetExhausted again depends on `WorkKept`, and RateLimited returns a single string. Anything else goes to a helper, `hns(result)`. If that gives null, the control shows a generic prefix followed by `result.Error`, or by a fallback string when the error is null. The members it switches on are probably no longer what the stop-reason enum declares. The current names look like MaxOutputTokens, ToolRoundLimit, TokenBudget, ContextLimit and Paused, so each case label needs to move to its counterpart. The string ids stay attached to the same branches, and the default path stays as it is.

I could try to tighten the messages at the same time, but I won't. The messages come from `AssistantStrings.S` with numeric ids I won't touch, and the goal is that users see the same text. The one pairing I'm unsure of is RateLimited becoming Paused. I keep it on the same string so nothing changes for users, but someone should check that the text still reads right for a paused run.

The rest is naming. The control is now split into partials, and the new turn-loop file already refers to `_hooks`, `turnCts`, `statusTimer`, `BusyChanged`, `InputBox`, `turnGeneration`, `conversationId` and `CloseFeedbackForm`. This file still uses `bhh`, `bhl`, `bhm`, `bhi`, `bhs`, `bjf` and `hns`, so it has to follow. The changes are: `bhh` to `_hooks` for TakeStoppedTools, ShowDevices, ShowCircuit and History. `bhl` to `turnCts`. `bhm` to `cancelling`. `bhi` to `statusTimer` in the bubble queue and the tick handler. `bhs` to `BusyChanged`. `bjf` to `InputBox`. `hns` to `DescribeStopReason`. Another partial also swaps `bhw`/`bgt` for `conversationId`/`selectedHistoryConversationId` and `hoc` for `CloseFeedbackForm`. I'm leaving names like `bkp`, `bko`, `bic`, `bgq` and `bhr` alone for now, because they aren't needed to make the pieces agree.

One trap is in the busy-state setter. Its parameter is already called `turnCts`, and the field will now have the same name. The dispose-and-replace has to be written as `this.turnCts?.Dispose(); this.turnCts = turnCts;`. Otherwise the method disposes the incoming source and never stores it. After the assignment, the rest of the method reads the parameter, which now equals the field, so the null tests that enable the buttons, reset `cancelling`, set `bic.Active` and decide on focus all behave as before. `IsBusy` in the new partial reads the field, so the assignment has to happen before `BusyChanged` fires. It already does.

The timer logic needs care as well. QueueBubbleUpdate starts `statusTimer` only when it isn't enabled, and the tick handler stops it once nothing is queued. Both must refer to the same renamed field. The stopped-tools fetch still wraps `_hooks.TakeStoppedTools?.Invoke()` in a try/catch that logs and carries on with a null list.

For tests, I want each new stop-reason member to map to the same string id as its old counterpart. That includes both `WorkKept` branches for TokenBudget and the `ToolCalls` count placed between the two ToolRoundLimit pieces. An unlisted reason should use `DescribeStopReason` when it returns text, and otherwise the prefix with the error or the fallback. For the busy setter, the previous source should be disposed, the new one stored, and `IsBusy` should match. `BusyChanged` should fire on both start and end, and clearing the turn should focus `InputBox` and raise the idle event only after the controls are re-enabled.